The project context is built with only the scene-loading installer. That leaves nowhere to bind app-wide services that none of the game's own installers cover. The project context should also carry an app-level installer. App services can then be registered there, separate from the game's project installers.

In Register, ProjectContext.PrefabBuilder is currently a one-line lambda. It adds a SceneContextLoaderInstaller to the generated project context object and nothing else. Any service the app needs globally, that no game installer binds, has no natural home. Putting it into SceneContextLoaderInstaller would mix scene-loading wiring with unrelated app concerns. So I'm adding a separate MonoInstaller, AppServicesInstaller, in the App.Installers namespace. For now its InstallBindings is empty. The lambda becomes a block that adds both components to the same game object.

Because the new installer binds nothing yet, behaviour should be unchanged. I still need to check how the ProjectContext picks up MonoInstallers from the prefab. Components added here are probably not collected automatically unless the context scans its own components, so that needs a look. Later bindings must not clash with the game's project installers. A test should confirm the project context has both installers and that it still resolves.